The move-stock goods data access methods have parameters with meaningless names. `SelectGoods` takes `a`. `SelectGoods2`, `SelectGoods3` and `GetGoodsCount` take `aa`. `Delete` takes `pk` and `pk2`, and `Delete2` takes `pk2`. The XML doc comments repeat these names and say nothing more. Anyone calling these methods has to open the SQL to learn that the value is a move order key or a goods identifier. The parameter names and their doc entries should say what each value is. The queries and the results callers get must stay exactly as they are.

Every one of these methods filters `tab_movestock_goods` on `fk_movestock_pk`. `SelectGoods` appends an exact-match clause. `SelectGoods2` returns a handful of display columns. `SelectGoods3` pages with LIMIT, computing the offset as (pageindex − 1) × pagesize. `GetGoodsCount` runs `count(*)` through `ExecuteScalar`. `Delete2` removes all rows for one move order. `Delete` additionally matches `fk_goods_pk`. In each method the incoming string goes through `ParamValue` and is bound with `AddWithValue`. The behaviour is fine; only the names hide the meaning. `a`, `aa`, `pk` and `pk2` tell a reader nothing. The `<param>` tags are empty, so tooling shows no more than the bare name.

My plan is to rename the move order argument to `movestockid` everywhere it appears. That gives the six methods one consistent vocabulary, which matters because they are clearly used together: list, page, count, delete. For the first argument of `Delete`, which is matched against `fk_goods_pk`, I'll use `goodsnum`. I'll update each `<param name>` in the same step so the docs don't point at names that no longer exist.

I considered renaming the SQL placeholders `@aa`, `@pk` and `@pk2` as well, since they carry the same poor names. I'm leaving them. They are local to each command string, callers never see them, and each one has to stay paired exactly with its `AddWithValue` call. Touching them widens the change without helping anyone who calls these methods. Restructuring the methods, for example merging `SelectGoods2` and `SelectGoods3` or pulling out the repeated transaction handling in the delete methods, is also out of scope. This is a naming pass only.

C# parameter names are part of the source-level contract only for named arguments. Positional callers compile unchanged. I still need to search the project for calls such as `Delete(pk: …)` or `SelectGoods3(aa: …, …)`, because those would stop compiling. Reflection or data binding keyed on parameter names is unlikely here, but it is worth a quick search. There is also a possible subtlety in `Delete`: the column is `fk_goods_pk`, yet I'm calling the value `goodsnum`. I should check what callers actually pass. If it turns out to be a primary key rather than a goods number, the name would mislead in a new way.

The companion data class for `tab_movestock` has the same problem. Its `Add` and `Update` take a `MoveStockModel` named `stockModelmodel`, and `UpdateState`'s parameter and doc tag say `movestock_goods_pk`. I'm renaming those in the same pass, to `moveStockModel` and `movestock_number` respectively, so both classes read consistently. The SQL in those methods only reads properties off the model, so only the identifier changes.

For testing, nothing observable should differ. A regression test should call `SelectGoods`, `SelectGoods2`, `SelectGoods3` and `GetGoodsCount` with a known move order id and assert the same rows, columns, page slices and count as before. It should also check that `Delete` still returns 1 when a matching goods/move-order pair is removed, and 2 after the rollback when nothing matches. Finally, it should confirm that `Delete2` still clears every row for the given move order. A build of the whole solution is the real check for any named-argument call sites.